Browsing a shop can silently go wrong. When a page fails to download or parse, the failure is swallowed, so the breadcrumb trail still advances and "Back" then returns to the wrong place. A single repeated category label or one bad item cuts the rest of the menu or listing off without any sign. Sites on https addresses are not loaded at all. "Back" with an empty trail is handled as if there were a page to return to. The wanted outcome: failures reach the caller so the site gets the error icon and the trail stays as it was, duplicates and bad items are skipped individually, and https sites load.

Right now the category and sub-category readers wrap everything in a bare catch with an empty body. That catch absorbs a failed DownloadString, a parse error, and the exception from Buttons.Add on a repeated label alike. The navigation code pushes the name onto breadCrumb after getCats returns. Since nothing ever comes back out, the name is pushed even when the page never loaded. The trail then holds an entry for a page the user never saw, and the URL used to reload it on "Back" may be wrong. The GUI's catch, which swaps the selected site's icon to the error one, never fires for these cases.

The fix is to narrow those catches rather than add more handling around them. The one failure that is expected is a site with no category or sub-category pattern. That probably surfaces as an ArgumentNullException when the missing pattern reaches Regex, and that case should keep meaning "no menu, keep the buttons you have." I will catch only ArgumentNullException and let everything else propagate. Once a failed download escapes getCats, breadCrumb.Add is simply not reached, and the trail stays put. I prefer this to pushing and then popping on failure, because the order of the existing code already gives the right result once errors are not swallowed.

Narrowing the catch exposes the duplicate-label problem. Today a second entry with the same label throws, and the catch quietly ends the loop, so the menu is truncated. With the catch narrowed, the same throw would become a hard failure for the whole page. Neither is right. I will check Buttons.ContainsKey before adding, so the first entry with a given label is kept and the loop continues, in both readers. The item parser has a similar flaw: its per-item catch does a return, dropping every item after the first bad one. Changing that to continue drops only the offending item, such as one whose title is already taken.

Two smaller points follow. The scheme checks accept only "http://", so an https site is never downloaded. I will accept "https://" too in all three places that download. The "Back" branch tests breadCrumb.Count != 1, which is also true for an empty trail. I will use Count > 1 so that "Back" with nothing behind it cannot enter that branch. A site the user has named "Back" makes this path reachable.

Elsewhere, the GUI worker currently rebuilds the list controls from the BackgroundWorker thread. Now that errors really do reach it, the rebuild should be marshalled to the GUI thread and skipped if cancelled. A selection made while the worker is busy should be ignored, and the home list should be cleared before it is refilled, so stale entries do not pile up. Those parts live outside this parser and need to be changed alongside it.

A test should pin down several behaviours. An https site whose server does not answer https gets the error icon. A failing selection leaves the trail unchanged, so a later "back" lands on the expected list. A site literally named "Back" at the home level does not break navigation. A shop with repeated category labels still lists the remaining categories. The existing "back at home" test needs a real selection and return first, so it goes through the trail rather than an empty one.